The field-group classes that build QuickBooks XML requests are hard to work with. The shared base classes, their overridable hooks and their common fields have short names that say nothing about their purpose. Examples are the method that builds a line's field array, the methods that return the add and modify open and close tags, the running count of fields and the line id and quantity fields. Anyone changing a line type, such as price level items or purchase order lines, has to guess what each member does. I want these shared members to have descriptive names. Request output and validation errors must stay exactly the same.

Every line or aggregate type here derives from a small stack of base classes: Gqj, Gqo and GqW. Each subclass overrides a hook, UfI, that creates its fields. It then fills the array ((Gqo)this).o in a fixed order while bumping the counter fad. Other overrides return markup. UfU and UfR give the add open and close tags, and UfL and Ufj give the modify tags; in GKK those simply reuse the add ones. XS renders a line with an owner context. In GKK, XS first throws QbxmlException 201 when a price level item has neither CustomPrice nor CustomPricePercent. None of these names tell a reader what they mean. The doc comment on the purchase order line even has to say "fad ends at 22" to explain the counter.

I will give these members descriptive names that follow what they do. The base classes become QbRefAggregateField, QbFieldGroup and QbAggregateField. The build hook becomes InitializeFields and the counter becomes fieldCount. The four tag methods become GetAddOpenTag, GetAddCloseTag, GetModOpenTag and GetModCloseTag. XS becomes RenderWithOwner, and elsewhere Ufm and UfY become GetElementName and GetXml. The shared fae and faf fields become lineId and quantity. They appear to be inherited, because GqR and the purchase order line use them without declaring them, so they probably live on the base. I could leave the names alone and add comments, or add wrapper members with readable names. Comments drift, though, and wrappers leave two names for each concept. A straight rename is cleaner.

The rename cannot be done one file at a time. C# overrides must match the base member's name, so every subclass must change together with the base classes: GKK, the purchase order line, GqR, GMB, Gql and any others. A partial rename would not compile, which at least makes missed spots easy to find. Call sites such as base.UfI() and base.XS(context) change with them, and so do internal calls like UfL() in GqR's modify rendering.

The casts need care. Gql deliberately hides the base o and W with its own fields, so the code writes ((Gqo)this).o and ((Gqj)this).W to reach a specific level. Each cast must keep pointing at the same class under its new name and must not be dropped or merged. References like ((Gql)this).o and ((Gql)this).j stay as they are, because Gql is not renamed here. I also need to check that no subclass already declares a member called lineId, quantity or fieldCount, since that would silently hide the base field. It is also worth checking whether anything looks these members up by name through reflection. Comments that mention the old names need updating too, such as the GqW.W note in Gql's constructor and the fad notes.

Other short names such as fak, fai, fan, far, j, P and B are outside this pass. I am keeping the scope to the shared hooks, the base types and the fields every line touches, so the change stays mechanical and easy to review.

Tests should confirm that behaviour is unchanged. The purchase order line must still build 22 fields in the same order, GKK 5 fields and GqR 12. The tags GKK produces for add and modify must be identical. A GKK line rendered without CustomPrice or CustomPricePercent must still throw error 201 with the same message. GqR in modify mode must still require a line id and raise its 201 error when it is missing.